After sign-in, the company details the login takes over do not include the country set for the current year. Transaction screens compare against GlobalPref.Country to decide country-specific behaviour, so today that value is empty or missing for every company, and country-dependent logic never engages. The company details loaded at login should carry the current year's country code so that the transaction screens see the correct country for the company and year in use.

GetCompanyDetails opens the company's database and reads one row. That row joins mCore_Company with tCore_Company_Details for the current year id from FConvert.GetYearId. From it the method builds a CompanyStruct with the name, logo, calendar type, location, customer portal link, accounting date and implemented modules. The year-level details row is already part of the query, but its country is never selected, so CountryPair on the returned struct stays unset. Whatever later copies it into GlobalPref.Country therefore gets nothing.

I plan to read d.sCountry in the same query. It belongs to the year's details row, next to iAccountingDate and iModulesImplemented, so it is per year and not per company. I will wrap it in isnull(..., '') the way the other optional columns are, so a null country turns into an empty string and not a DBNull. I will then set CountryPair to a CompanyPair whose Code is that string. Only the code is known here, so I leave the pair's other members at their defaults instead of adding a lookup for the country name. A second query or a separate call would also work, but it would cost another round trip for a column the query already joins.

I should check that the code path into GlobalPref.Country reads CountryPair.Code and copes with an empty string. A test should cover three cases: a year with a country set returns that code in CountryPair.Code, a year with a null country returns an empty string, and the other fields are unaffected. I also update the summary comment to mention the country.